When a one-key order is created and its order file fails to upload, the caller is still told the order was added, so the missing file goes unnoticed. The caller should get "订单文件上传失败" instead. Also, adding a customer whose code cannot be set, for example when the configured manufacturer has no login name, should still return the new customer's id so the record can be found.

Today OneKeyCreateOrder calls UpFile whenever the order file exists and then returns "添加成功" regardless of the result. UpFile is void and swallows every exception, so an unreadable file or a failed service call looks the same as a success. I will make UpFile return whether the upload succeeded: the service's success flag on the normal path, and false from the catch and from any path that falls through. I will also dispose the client. OneKeyCreateOrder then returns "订单文件上传失败" when the file exists but the upload fails. A test can force that cheaply by holding the file open with FileShare.None. File.Exists stays true, but UpFile can no longer open the file to read it, so it lands in the catch.

For customers, I want Insert to keep handing back the new id even when the code step finds no login name. I still need to look at how Insert handles that case. The test sets AppSetting.MId to "99" by reflection, since the type is reached through the CustomerServices assembly. It then checks that SelectById on the returned id finds a row named "无码客户". Because MId is static, the test restores it to "1" in a finally block so other tests are not affected.